In a standard (non-quick) order, removing an item from a row on the ordered-products list does not update the draft's ordered item count. No count-changed notification is raised, so the displayed count stays stale. Quick orders already behave correctly. Standard orders should too.

When the ordered-products presenter is built, the quick-order branch creates a QuickOrderProductListPresenter and subscribes HandleOrderProductListPresenterOrderedProductsChanged to its OrderedProductsChanged event. A comment there says the handler is attached only in quick-order mode. The standard branch creates a StandardOrderProductListPresenter and never subscribes. So in a standard order, a change made from a row on the ordered list reaches nobody. The draft's count probably only updates when the change happens to go through the available list's presenter, which may have been rebuilt in the meantime. That would explain why the count doesn't move after the available list was fetched again. The fix is to subscribe the same handler in the standard branch and drop the now-false comment. The sibling file that builds a StandardOrderProductListPresenter the same way needs the identical subscription.

I'd rather not route the notification through the available-list presenter, since that ties correctness to whichever instance is current. Subscribing directly on the ordered presenter is simpler and matches the quick-order branch. A test should cover a standard order. It should order one item, fetch the available list again, then remove the item through the row from GetAllOrderedProductsAsync. It should then assert that OrderedItemsCountChanged fires with a count of 0.